The validation callback for engineering-value expressions in the tag viewer names its parameters `a` and `b`. These names say nothing about what the arguments are. Readers have to trace casts to learn that one is the viewer item and the other is the proposed value. The parameters, and the comment that mentions them, should have descriptive names, with no change in behaviour.

`AcceptValueEngExpression` receives a `TagViewerItem` and an `object`. It casts the item's `Value` to a `TagProperty` and the object to a `ScriptVar`. It picks max and min bounds by comparing, by reference, the property against the cloned tag's own property instances. On failure it writes a formatted `ValidInterval` message into the item's `ErrorMessage`, using the item's `Property` and the bounds. The parameters `a` and `b` hide all of this. The comment about reference identity also refers to `a.Value`, so it has to follow the new name. I'm choosing `viewerItem` and `value` because they describe each parameter's role. I'm not renaming locals such as `tagProperty`, `newValue` or the bound variables. The same opaque-name cleanup applies to `GetImplicitArgumentName` elsewhere, so both are handled the same way.

This is a pure rename of parameters. Callers probably pass the method as a delegate or call it positionally, so nothing else should need to change. Whether any caller uses named arguments still needs a look. Existing tests of bound checking and error-message text should pass unchanged. No new test is needed beyond confirming that the same message still appears for out-of-range values.